Monster attack definitions pick their hit shape with bare integers: SpriteType = 0 for a circular range and SpriteType = 1 for a rectangular one. This happens throughout Belphegor's patterns and in Kubinashi's as well. Anyone reading or tuning a pattern has to remember what each number means, and a wrong digit produces the wrong hitbox with no warning. Every attack option in these monster implementations should name its shape in readable, self-describing terms. Hitbox behaviour in game must not change: each attack keeps exactly the shape, position, scale and damage it has now.

Today each AttackDataOptions block in the Belphegor patterns sets SpriteType to a literal. Smash1 and starfinger attacks use 1, and they are narrow or wide boxes such as Scale (3.75, 3) and (6, 1). The other slashes and combo hits use 0, with roughly square scales like (4, 4) or (3, 3). That fits 0 meaning a circle and 1 meaning a rectangle. Kubinashi's attacks all use 0. Nothing at the call site says which is which, so the mapping lives only in whatever resolves SpriteType into an actual range sprite.

The cause is that the meaning of SpriteType is implicit. I want named values that live next to the code that interprets them, so AttackDataResolver is the natural owner. I'll refer to AttackDataResolver.CircleRangeAttack and AttackDataResolver.RectangleRangeAttack at every call site. I still need to confirm in AttackDataResolver that 0 is the circle sprite and 1 is the rectangle, and that these named members resolve to exactly those values. If they don't, this turns into a behaviour change.

I considered turning SpriteType into an enum. That is cleaner in the long run, but it changes the type of an AttackDataOptions field. It would ripple into every consumer and possibly into serialized data or inspector values, if AttackDataOptions is serialized anywhere, which I should check. Named constants keep the field's type and stored values identical and only improve readability. An enum can come later once all literals are gone.

Edge cases are mostly about completeness and correctness of the mapping. Belphegor has several variants of the same attack: smash1 appears once with a plain CreateAttackData event and once with a lambda calling e.Attack at 1.5x damage, and starfinger appears twice. I need to replace every occurrence consistently, not just the first of each. Some blocks use `new AttackDataOptions()` with parentheses and some without. Some go through `_entity.CreateAttackData` and others through `e.CreateAttackData` or `MonsterAttackDataExtensions.CreateAttackData`. A search for "SpriteType =" across the monster implementations catches all of these regardless of form. Position, Scale and Damage stay untouched.

Beyond Belphegor, Kubinashi's four attacks (the three 1.75-offset hits and the "blood" attack) get the same treatment. Other monster files should probably be grepped for remaining numeric SpriteType assignments. Player-side attack data may also use the same field and could follow. If AttackDataResolver exposes the names as fields rather than consts, that still compiles in object initializers, so no call site needs restructuring.

For testing, the valuable assertion is that AttackDataResolver.CircleRangeAttack equals 0 and RectangleRangeAttack equals 1, or more robustly that resolving each name yields the circle and rectangle range sprites respectively. A quick play check of one circle attack and one rectangle attack per monster, watching the hitbox gizmo, would confirm nothing shifted. Ideally a grep-based check ensures no numeric SpriteType literals remain in monster implementations.